This resources code still calls old account-API and constant names that the shared Downstream and Renlenia layers no longer use. The surrounding code has moved to the new API surface, so this file must follow. Otherwise it drifts out of step and probably stops building. Downloads, client-running checks, path lookups and shortcut creation should all go through the current API names.

Today this file downloads content through AccountApi.GetPartialDownloadStream and wraps the result with PostDownloadStreamHandle. It decides whether the client is running with AccountApi.AssertRenleniaProcessIsRunning, and it builds a user-data path from RenleniaConst.EARLY_START_FOR_FILEOPERATION. It also creates shortcuts with AddShortcutToRoot. Related code in the same namespace is moving to Downstream.ApiEndpoints, Downstream.RenleniaPathComparer and RenleniaRequest operation constants, so these call sites need to be moved too. For the downloads, I keep the argument lists as they are: path or RenleniaPath, offset 0, version, the ref streamFlag, null, and the cache flag. Only the method names change, Download and GetDownloadStream.

Two spots are not plain renames. The running check now reads Downstream.UserSession.IsInited, which is a session-state test and not a process probe. That changes what "running" means, and I should check the callers of IsClientRunning with that in mind. The path segment passed to GetPathUrl becomes Renlenia.Common.Constants.ND_ROOT_PATH, and I still need to confirm it resolves to the path the receiver expects. A test should pin down the URL that GetUserDataPath builds. It should also cover IsClientRunning before and after the session is set up.